When the Java side reports that an interstitial ad request failed, the Unity callback handler reads the error from the wrong field. With the usual three-field message this throws an IndexOutOfRangeException instead of logging the error. The error should be logged from the same field Banner uses.

TJGDTUnion_OnADCallBack splits the message from the Java side on '|' into ad type, event, and then a callback key or an error. The doc comment admits an inconsistency. Banner RequestFailed takes its error from p[2], but Interstitial RequestFailed reads p[3]. A message laid out as type|event|error has only three fields, so p[3] throws IndexOutOfRangeException and the failure is never logged. By the protocol described in the comment, the error belongs at p[2]. The right fix is to read p[2] for interstitials too. Guarding p[3] with a length check would only hide the mismatch. Once the two branches agree, the warning in the comment no longer applies, so I trim it back to the plain field description.

The other branches still index p[2] without a length check, and that is probably worth a later look. A test should pin down that sending "Interstitial|RequestFailed|someError" logs that error and does not throw.